On the road progress screen, clicking a project in the project list closes the list but just reloads the model for the data that is already shown, whatever row was picked. Choosing a row should switch to that project. Its data should be fetched for the dates currently displayed, and the panel should show its name. Later date changes should also apply to that project.

Today each list row's click handler in UI_RoadProg calls ProList to close the list and then calls RoadProgController.LoadModel with the same `data` object the panel was built from. So the row's own `item.id` is ignored and every row behaves the same. Fixing it means fetching the chosen project's road data and loading the model from that reply. I also want to store the row's id as the "CID" pref. The date picker probably reads that value, so changing dates afterwards would ask for the same project instead of the old one. The request goes through XHttpManager using a RequestMd built from the stored UID, the row's id and the begin and end texts now on screen. That way the new data covers the same period the user is looking at. Failures go to RequestMd's existing failure handler. The reply is parsed into RoadProgData before being passed to LoadModel.

The existing test only checked that some model got reloaded, which the buggy code already did. I am renaming it. It will now serve a GetRoadData reply for "路基二标" before clicking the second row. It will wait until the old model is gone, a new one is loaded and the panel's Name text reads "路基二标". It will also assert that a GET went out with uid=7 and cid=4, with no errors logged.